The user-localities form (FrmLocUte) works the first time it is opened. If the same form instance is shown again after being closed, Load fails because the connection it opens has already been disposed. The form should open cleanly every time, so localities can be managed repeatedly in one session.

Right now the constructor creates `cnn` once from `Prog.climaOra.ConnStrUte`, and `FrmLocUte_Load` opens it. The comment says the connection stays open from Load until Closed, and that both `Carica` and the delete handler rely on it. It does not say that Closed disposes the connection. So when the form is shown a second time, Load calls `Open` on a disposed `OleDbConnection` and throws. That happens because the constructor does not run again. It matters wherever the same form object is shown more than once, as with default form instances.

I'm moving the creation into Load, just before `cnn.Open()`, so every opening gets a fresh connection while the Closed handler keeps disposing it. Another option is to stop disposing in Closed and only close, but that would leave disposal to nobody. The Closed handler itself probably needs no change, though I should check it. A test should open the form, close it, open it again and check that `Carica` fills the list both times.